In the table-printing loop, the counter of non-empty column sets per line is named `iii`. That name hides its role, which is deciding when the horizontal offset resets to the left edge. Rename it for readability and leave the printed layout exactly as it is.

For each entry in `this._lines`, the loop walks `component.tbody.tableRowSet` and increments `iii` only for rows whose `columnSet.Count()` is above zero. Once the counter exceeds 1, it sets `offset` back to 0, so the first non-empty column set continues from the previous item's offset and every later one starts at the left edge. The comment already explains this, but the name `iii` gives no hint of it. A reader has to trace the loop to see that it counts non-empty rows, and the name is easy to confuse with other index variables nearby.

I'll rename it to `rowNumber` everywhere it appears: the declaration, the reset before each line, the increment and the `> 1` check. I'm keeping its position, its reset to 0 per line and the condition as they are, so behaviour stays the same. This is a naming change only, not a logic fix. A print-output comparison before and after should show identical offsets.